Nothing in the job-7 tests checks what happens when client funds are applied to an outgoing invoice and the user is warned about the transfer. If the user cancels that warning, no invoice may be created. If the user accepts it, exactly one invoice should appear, and the client-funds part should count as already paid, so only the giro amount stays open. A regression here would either book invoices the user backed out of or show the wrong open balance. The wanted outcome is a test that holds both paths in place.

The suite already drives the outgoing-invoice controller through a mocked screen in other job tests. None of them covers the branch where client funds have been applied and the controller asks the screen `ShowTransferClientFundsWarning` with the amount. I want one test that walks both answers on the same setup. The test should fail if a cancelled warning still books an invoice, or if an accepted one leaves the client-funds share open.

For funds to exist, I first post a payment of 3000 to the client account with `GetAccountEntriesForPaymentToClientAccount`, using a dedicated client bank account and client liability account. I take only 2000 of it through `EditClientFundsClicked(clientBank, 2000m)`, so the test works with a partial use of the balance rather than the whole of it. The invoice needs something to bill, so I save a cost registration of 4000 marked `SkalFaktureres` dated 2 November 2026. I place it in November on purpose. The other tests pick records by date windows, and a cost of its own outside those windows keeps `FindPostingsClicked` from pulling in their data, and keeps theirs from pulling in mine.

The controller reaches its screen through `Create.View`. So I mock `IViewCreator` with `DefaultValue.Mock` and have `OutgoingInvoice()` return my screen mock. The case card mock supplies a `CaseBE` with the ledger, and the screen returns a VAT-obligated addressee for the client, a valid invoice, the November date range and the ordinary invoice method. `CreateInvoiceEntity` has to return a real entity. I wire it back to `invoicing.GetNewInvoiceEntity()` through a lambda, because the controller only exists after the screen mock is built. `NorraVelontext.Accounts` is loaded for the ledger before the controller is constructed, since it probably reads accounts during setup. Then `InvoiceAdresseChanged` runs, and I assert that `FindPostingsClicked` returns true so a missing cost fails loudly early.

I take the baseline from `GetOutgoingInvoicesByCaseOrContactId` before either click and compare counts rather than absolute numbers. The case is shared with other tests, and running order must not matter. With the warning returning `Cancel`, `CreateInvoiceClicked(false, false, false, false)` must leave the count unchanged. I then reset the same setup to return `OK` and click again on the same controller instance. That also pins down that a cancel leaves the controller in a state where a second attempt still works, rather than leaving half-applied client funds behind.

After the accepted run the count must be exactly one higher. The last post's `RemainingAmount` must equal its `Amount` minus 2000, because the client-funds share counts as paid at once and the giro amount is what is left. I compare against the invoice's own amount rather than a fixed total, so VAT handling does not make the test fragile. It relies on `posts.Last()` being the new invoice. I probably need to confirm that the query returns invoices in creation order, or match by a newer number if it does not.

No production code changes here; this is coverage only. The fixed GUIDs follow the seed pattern the other tests use. I should still check that the cost-registration type id and both account ids exist in the seeded ledger, or the cost save and posting would fail before the interesting part runs.